The test for access-list row conditions currently exercises two resources at once: spectacle lens orders (resource code '031') and contact lens orders (resource code '040'). The contact lens order side is changing elsewhere, so this shared test now pins behaviour that is no longer intended to hold in this form. The test should cover only the spectacle lens order condition. It still needs to prove that a supplier restriction filters the list and hides a non-matching order by key.

Right now the test creates two spectacle lens orders, with suppliers HOYA and ESS, and two contact lens orders, with suppliers JNJ and COOP. It then runs one SQL batch that sets a SUPPLIER_IDENTIFIER condition on resource '031' and another on '040'. It checks three things: the spectacle list returns only HOYA, fetching the ESS order by id returns NotFound, and the contact lens list returns only COOP. The contact lens half ties this test to how the ContactLensOrder resource and its access-list row behave. That behaviour is changing together with other files. Probably the contact lens order resource or its '040' entry is being reworked, so those POSTs and the '040' update would break or assert the wrong thing.

I'll remove the two ContactLensOrder POSTs, the '040' UPDATE and the ContactLensOrders assertion. The SQL becomes a single statement for '031'. I considered keeping the contact lens part and only adjusting its expected value. That would still couple this test to a resource whose contract is changing. Any contact lens filtering coverage should live beside that resource's own tests. I still need to check that this coverage exists, or add it there.

The spectacle half stays as it is. It needs the ESS order id to prove a filtered-out row returns 404 and is not just missing from the list, so that id keeps its capture. I'll also make sure no other test in the file still depends on '040' being set by this one.